Several control, handler and local names in the PDA forms are misspelled or misleading. The menu form has a "repalce" button, a batch-collect button with a doubled underscore, and a query button whose click handler is named as if it did a replace. Elsewhere there is a "sacn" scan text box, a Form_Menu instance called form_Main, and delete dialogs held in a variable called fd_tray whatever job they run. The names should say what the controls do, so the code can be searched and read without tripping over them. Behaviour on the device must not change.

The menu form today declares bt_repalce_menu and bt_collect__menu_batch and uses those spellings everywhere. That includes the field declarations, InitializeComponent, the designer comment headers, the Name strings and Controls.Add. It also includes the permission loop that disables the replace button when its right is false, and the KeyUp handler that checks Enabled before opening Form_Replace on D4 or Form_Collect_Menu_Batch on D2. The click handlers bt_repalce_menu_Click and bt_collect__menu_batch_Click carry the same typos. The worst name is the query button, labelled "06.关系查询", which is wired to bt_replace_Click even though that method opens Form_Query. Anyone searching for the replace logic lands on the query code.

None of this is a runtime fault. The names are internally consistent, so the program works. The need is readability. These are WinForms designer names, and the misspellings spread into every place that touches the controls. A reader cannot grep for "replace" or "scan" and find the right thing. The fix is a pure rename, and every reference has to move together, because a single missed site is a compile error or a dangling event hookup.

I am renaming and not taking the other path the code hints at. The comment above the query handler says the button is wired to it and not to bt_query_menu_Click, and that both open Form_Query. I could rewire the button to bt_query_menu_Click and delete the duplicate. That would change which method runs and invites questions about whatever else calls bt_query_menu_Click. Renaming bt_replace_Click to bt_query_Click keeps the wiring exactly as it is, fixes the misleading name, and stays distinct from bt_query_menu_Click. The existing comment says "this handler", so it still reads correctly after the rename. I also want the Name property strings to follow the field names. They are runtime-visible, though, so I need to check that nothing looks controls up by name string and that no resource file is keyed on the old names.

The same treatment applies in the related forms. In the scan form, txt_sacn becomes txt_scan across its declaration, designer block, Controls.Add, the Load focus call and the KeyPress logic that trims, length-checks and clears the text. Its handler is already called txt_scan_KeyPress, so only the control name moves. In the login form, both places that open Form_Menu use a local called form_Main, which I rename to form_Menu. In the change menu, every delete button builds Form_Del with a different job code, 1 through 5, yet all hold it in fd_tray. A neutral fd is more honest. These locals are private to each method, so the renames carry no outside risk.

Some edge cases matter. The KeyUp paths must keep their Enabled guards on the renamed fields, or a disabled replace or batch button could still be opened from the keypad. The permission branch that disables the replace button must point at the renamed field. Other files I am also touching, and perhaps ones I have not opened yet, may refer to these identifiers too. A full project build will expose any missed site, and a text search for the old spellings should come back empty.

For testing, the build is the main guard. On the device I would check three things. Each menu button and each number key opens the same form as before, with 06 still opening Form_Query. Removing the replace right still disables the replace button and blocks D4. The scan form still focuses its text box on load and rejects codes shorter than 7 characters.